The test host's table visuals give the seated guest's model a mesh with no materials set up for a body and a skin. So a guest at a chair cannot be coloured, and no test can check that guests show up dressed in their body and clothing colours. The host's model should carry those two material slots.

The host set-up in namespace Host builds the table visuals by hand. It registers a blank TableItem model and loads the WoodTable. The guest model under tableVisuals has a SkinnedMeshRenderer, but that renderer has no material slots for the avatar code to colour. The new test seats two guests, finds the DinnerPartyAvatar under a chair, and then reads mesh.materials[1] for the body's PrimaryA as "_PrimaryColor". It reads materials[0] for the clothing's SecondaryB as "_QuartiaryColor". Both slots must exist, in that order: clothing first, skin second.

I give the renderer's sharedMaterials two fresh Standard-shader materials. These are separate instances, so colouring one does not leak into the other. I use GetComponentInChildren with includeInactive true, because the model is probably inactive until a guest is seated. Whether the Standard shader really holds those custom colour properties still needs a look. If it does not, GetColor may come back unset and the assertions will fail.